Two problems show up when building hull shapes from map operations. First, the concave (alpha-shape) hull check always measures distances as Euclidean, even when the user has picked a different distance style in the hull shape options, so the check can disagree with the hull that is actually built. Second, after hulling, sample operations are cleared from the operation list even when the user chose not to include samples. Those samples should be left alone in that case. Both issues make the results differ from what the options say.

In the validation switch, the ConcaveHull case calls TestAlphaShapeHullNotNull with ConvexConcaveHull.DistanceStyle.Euclidean hard-coded, while the alpha value already comes from HullShapeOptions.AlphaValue. The options probably carry the user's distance style as HullShapeOptions.DistanceStyle. If so, the fix is to pass that value so the test runs under the same metric the user chose. I need to confirm the property exists and has the same type the method expects. Keeping Euclidean as a fallback would just repeat the mismatch, so I will read the option directly.

In the post-hulling cleanup, the code collects orphan samples when KeepOrphanSamples is set and orphanPoints is non-empty, calls ClearSampleOps unconditionally, and then re-adds the orphans. When IncludeSamples is false, the samples never fed the hull, yet they are still wiped, and the orphan logic runs on points that had no part in the result. I will wrap the whole sample block in a check on hullingOptions.IncludeSamples. That way the samples stay untouched when they were not used. Making only the ClearSampleOps call conditional would still leave a pointless orphan collection behind, so guarding the whole block is cleaner. The selection clearing just above sits in its own branch and I am not changing it.

Tests should cover four things. With IncludeSamples false, every sample op must survive hulling, whatever KeepOrphanSamples says. With IncludeSamples true and KeepOrphanSamples true, only the orphan samples should remain. With IncludeSamples true and KeepOrphanSamples false, no sample ops should remain. Finally, the concave test should give a different outcome when a non-Euclidean style changes which hull is valid, which shows the option is actually honoured.